KClmtrWrap hands measurement, flicker and counts callbacks to the native SubClass in its constructor, but nothing in managed code keeps those callbacks alive afterwards. The garbage collector can reclaim them while native code still calls back, which can crash or silently drop events. The callbacks should stay valid for as long as the wrapper lives.

Right now the constructor builds DelMeasure, DelFlicker and DelCounts instances from printMeasure, printFlicker and printCounts. It stores them only in locals and passes them into the native SubClass allocated with NativeMethods.@new. Once the constructor returns, nothing managed references those delegates. The GC is then free to collect them, and the native side ends up holding function pointers whose targets may be gone. That is the classic unmanaged-callback lifetime bug.

The fix I want is to hold each delegate in a private instance field: measure, flicker and counts, next to _kclmtr. Their lifetime then matches the wrapper's. I keep the locals and assign them in the same expression so the rest of the constructor stays untouched. A GCHandle or a static list would also work, but a field is simpler and dies naturally with the object. A test would construct KClmtrWrap, force a full collection, and then confirm the callbacks still fire. In the same pass, the other wrappers get their Dispose made idempotent.